The info request codes in the visual element base's InfoCodeSet are referenced by opaque names such as bje and bjf. Readers cannot tell which request is being made. Callers should use descriptive names, DialogProperties and ToggleState, so the intent of each info query is clear.

In this method I build an ElementInfo and set RequestedInfo to InfoCodeSet.bje before I fetch the client dialog interface through GetClientInterface. Nothing at the call site says what bje asks for. The only clue is that the result feeds an IDialogInterface, so the request is for the dialog's properties. The same pattern shows up elsewhere: many element info handlers compare RequestedInfo against bjf and answer with Toggle.IsFocused in Param1 and AccessRead. Naming that code ToggleState makes those branches readable.

The fix is a rename of the codes, not a local comment or alias, because the same codes are used in many places. The rename has to reach every reference across the generated element files, or the build breaks. Some nearby comments still mention bjf by its old name and probably need updating too. Behaviour should not change, since only the identifier changes and not the value. A test, or simply a clean build, should confirm that dialog info requests and focus queries still return the same Param1 and access codes.